BaseBaslerDevice does not compile cleanly against the IDevice interface. The BlockList and DataLoggerBlocks properties are not all tied to their IDevice members. Calls to the indexed ccToolDomain properties do not resolve, and the Alarms type is ambiguous. The device class needs to build and fully satisfy IDevice, so that a device domain can drive the device through that interface, as the new test domain does.

Right now the parameterless BlockList and DataLoggerBlocks properties carry no Implements clause. The ConfigType overload of BlockList has none either. Only DataLoggerBlocks(config) is wired to IDevice.DataLoggerBlocks. IDevice probably declares both overloads of each property, so the class leaves interface members unimplemented. A consumer that holds only an IDevice, like TestDomain's `_device`, cannot reach them.

The indexed getters call ccToolDomain.BlockList(configuration) and ccToolDomain.DataLoggerBlocks(config). Those properties on the domain apparently don't resolve as indexed property calls from VB. The likely reason is that they are exposed as accessor methods, though that still needs a look. Calling get_BlockList and get_DataLoggerBlocks directly matches how the new StandIn helper calls set_IsAssigned. The Alarms property's type name also collides with the property name and probably with another Alarms type in scope. Fully qualifying it as Basler.BESTCOMSPro.ccTool.App.Alarms removes the ambiguity without adding an import, since an import could widen the clash.

I'm adding Implements clauses instead of renaming anything, so existing callers keep working. A test should open a saved settings file through a domain and read Device.BlockList(ConfigType.File) via IDevice. It should confirm that the AVR block shows as assigned there, and that DataLoggerBlocks returns the domain's loggers for both the parameterless and the config form.